Pop-up calls name their buttons through an assortment of ad-hoc EPopUpActions values such as YESNO, RedOkGreenCancel, BtnYES, PopUpOk, CLOSE, Close, PopInStack, TheBestLastPopUp and Retry. It is unclear which buttons actually appear. Callers should instead state the buttons a pop-up shows, so dialogs are consistent and readable.

In the setup wizard's first-time exit confirmation, the question dialog is built with EPopUpActions.YESNO. Other callers use RedOkGreenCancel or BtnYES for the same kind of delete question. Plain messages use PopUpOk, CLOSE, Close, PopInStack, TheBestLastPopUp or Retry. The new PopUpController holds close flags and separate ok, cancel, yes, no and save actions. So the enum should be a set of button flags that can be combined. A question then reads as Yes | No, and a message as Ok.

Here I switch the exit prompt to Yes | No. The action that clears IsFirstTime before CloseSetup stays as it is. The Retry failure message becomes Ok, and it keeps navigating back to the instructions slide. I should check that the enum is marked as flags with distinct powers of two. I should also check that the factory maps yes/no onto the right callbacks. A test should confirm that the exit prompt shows exactly Yes and No buttons, and that Yes runs the close path.